The picture viewer builds its thumbnail and full-size image addresses on a placeholder archive host that does not serve the pictures. Viewing a day therefore shows no image and saves no copies. Both images should load from the real image archive again.

When a day is opened, the viewer builds two addresses from _metadata.RelativePath, each on the same fixed base. The thumbnail uses the relative path as it is. The full image cuts the path at its last "&" and appends "&w=800". Both bases name the placeholder host. Because that host never answers with a picture, the viewer stays empty and nothing reaches isolated storage.

The fix is to point both bases at the real archive. I am only changing the base string and leaving the path handling alone. Pulling the base into one shared constant would remove the duplication, but it touches more than this needs. I should still look at whether another part of the app, such as the month grid, builds addresses on the same host. The viewer tests should check that the Image source is the real base followed by resize.php with w=800, that the picture arrives at 800x450, and that the 173x173 thumbnail and the 800x450 copy are both saved.